The visit-note drug screening dialog does nothing today, because nothing in the client's dependency setup supplies an implementation for drug screening. Asking for it should screen the visit's prescriptions, or the newly selected drug, against the NDD drug screening service and show the results in the drug screening dialog.

The container configuration in this client already registers INddDrugScreeningService to the FrameworkBO NddDrugScreeningService, next to the visit Rx and history Rx services. It has no registration for IDrugScreeningHelper, so anything resolving the helper through the dependency service comes up empty. That leaves the visit note with no working screening path. I am writing DrugScreeningHelper in PrmGeneralControls.FNC. It finds the owner's visit note, calls INddDrugScreeningService, and shows FormDrugScreening. Then I register it beside the NDD service. I do not want to new it up at each call site, because the screening service is itself taken from the container, and keeping both there keeps them swappable.

The helper throws when the owner has no visit note or the note has no visit. I still need to check how callers report that. When waitForScreening is false it runs through Owner.BeginInvoke, and only if the handle exists. A test should resolve IDrugScreeningHelper and check that it is the new type. The existing screening tests also cover the service error path, which now includes NDD_LoadAllergyAlert for allergy screening.